When several loaded modules' symbols give back documents for the same user path or symbol URL, the path-resolution code has no way to pick the right one. It should choose the candidate whose path best matches the requested path's trailing directories, so a breakpoint lands in the intended file.

This utility class already splits paths and can cut the trailing names that two paths share, which gives the symbol-side prefix and the user-side prefix that replaces it. The new documents provider asks every loaded module's symbols and can return several documents. The virtual path symbol managers then need a single best match among them. That is the job of GetNearest: it takes the target path, the items, and a selector for each item's path. It scores each item with CommonTailLength over Split of both full paths and keeps the item with the longest shared tail. I make it generic over the item type so it works for documents, URLs or anything else that carries a FileSystemPath.

For the edge cases, best starts at -1, so even a score of zero picks the first item. Because the comparison is strict, a tie keeps the earlier item. An empty sequence returns default(T), which callers must handle as null. The tests should pin down four things: the longest-tail winner, first-wins on ties, the zero-overlap case still returning the first item, and the empty sequence returning default.